The game screen code decides whether a piece is a regular puzzle piece or a bonus piece by comparing its index against a bare 1000, and this is repeated in several places. These include the price tag display, whether the manipulation buttons get the extra flag, whether the time piece moves, how the placement animation treats the piece, and an early exit in a deferred routine. The threshold should come from the one authoritative definition of where bonus piece ids start. That way the checks cannot drift apart from the rest of the game, and the meaning of each comparison is clear to readers.

In this class, every branch that separates normal pieces from bonus pieces uses a literal 1000. When pieceIndex is below it, the code shows the price tag from currentgame.Data.AllPieces[pieceIndex] and passes true as the second argument of EnterManipulationButtons. When pieceIndex is at or above it, moveTimepiece is set to false. The PieceIndex read from the PieceHandler on the PuzzlePieces entry is tested the same way to flip movepiece off before PieceAnimation and back on in the Done callback. The deferred method that takes pieceId also resolves straight away for currentgame being null or pieceId being 1000 or more.

The trouble is that the boundary is a magic number copied around. PieceController already defines BONUSPIECEBASEID as the base id for bonus pieces. If that value and these literals ever differ, bonus pieces would be priced by indexing AllPieces with a bonus id, or treated wrongly in the animation. Even while the two agree, a reader cannot tell that 1000 here means "start of bonus ids."

I will reference PieceController.BONUSPIECEBASEID directly rather than add a local constant or helper in this class. A local copy would just be a second source of truth, and the goal is to tie these checks to the existing definition. An IsBonusPiece helper is a possible later tidy-up, but a plain substitution keeps each condition readable in place and alters no logic. The comparison operators stay exactly as they are: strict less-than for normal pieces, greater-or-equal for bonus pieces. That way an index equal to the base id is still classed as a bonus piece. The comment above EnterManipulationButtons still says "below 1000". I could reword it to refer to the bonus base id so it doesn't go stale.

Beyond that, I still need to check whether 1000 appears with this meaning in other classes, such as PuzzleCircleManager, NextPiecesManager or the board managers. Those are outside this change but would carry the same risk. I also need to confirm that BONUSPIECEBASEID is accessible from this namespace and is a compile-time constant, or at least static. That matters because the access is static, inside a lambda and a tween callback.

Behaviour should be identical as long as the constant equals 1000. A test should place a normal piece and a bonus piece and check a few things. The price tag shows only for the normal piece. The manipulation buttons get the flag only for the normal piece. The time piece does not move for the bonus piece. The deferred routine resolves immediately for a bonus id. An index exactly at the base id should be covered as the boundary case.